When a texture sits under a folder named Assets inside the project's Assets folder, its url in the generated textures.json drops that inner Assets segment. The compressed file, though, lands at textures/Assets/…. The url should match the compressed file's path so the texture can actually be fetched.

Today ConcatPathToUrl joins TextureUrlPrefix with TrimAssetsPrefix(path). The path it gets is already relative to the output folder, so the project's own Assets root is gone by then. Stripping an Assets prefix a second time removes a real folder. A file at Assets/Assets/b.png is written to Build/textures/Assets/b.astc, but its url ends in /b.astc. I'll drop the TrimAssetsPrefix call rather than try to make it smarter about when to strip, because the relative path is already right. While in there, I'll turn backslashes into slashes so Windows-style separators don't leak into urls. I'll keep the trimming on both sides of the join, so exactly one slash sits between prefix and path. I should check whether TrimAssetsPrefix still has other callers before deciding whether to keep it.

In the existing convert/restore test, I'll add a second texture at Assets/Assets/b.png. The test then asserts that the compressed Build/textures/Assets/b.astc exists and that textures.json contains a url ending in :3292/Assets/b.astc followed by the closing quote. The existing restore check on a.png stays as it is.